When the project model list has a selection that mixes PLSModel entries with other kinds of items, the actions that gather the selected models fail, because each selected item is treated as a PLSModel. Non-model items in the selection should be skipped quietly, and the action should carry on with only the selected models.

In the two handlers, once `myProjectModels.SelectedItem is PLSModel` passes, the code loops with `foreach (PLSModel data in myProjectModels.SelectedItems)`. That check only looks at the primary selected item. A foreach with an explicit element type over a non-generic collection casts every element, so any other selected item (a group or header node in the list, probably) throws an InvalidCastException partway through the loop. I'll filter with `OfType<PLSModel>()` so that only real models land in `selectedModels`. That keeps the existing guard and body as they are, and it is less intrusive than rewriting each loop as an `as`-cast with a null check.

The same pattern shows up in other places that read `myProjectModels.SelectedItems`. One of them is another foreach, which gets the same filter. The other is an index-based loop over `SelectedItems.Count` that opens tabs, and it needs a type check that skips non-model entries with continue. `OfType` needs System.Linq in scope, and I should confirm that in this file. A test should select a mix of models and non-models and check that no exception is thrown and that only the models are collected. It should also cover a selection where the primary item is a model but another selected item is not.